On a machine with no printer installed, initialising the nesting module fails while it sets up the default PDF page settings. The default 39-unit margins on all four sides should still be applied there, without a printer, so the nesting setup completes on printer-less workstations.

Right now the initialisation creates a fresh `System.Drawing.Printing.PageSettings` for `mNest_PdfPage`. It then assigns `Margins.Bottom`, `Left`, `Right` and `Top` one at a time. Each of those assignments reads the `Margins` property first. On `PageSettings`, that getter consults the current printer's settings, so with no printer available it fails, probably with an invalid-printer exception. That aborts the whole initialisation block, including the `CadMulti` setup that follows it.

The fix is to build a new `Margins(39, 39, 39, 39)` and assign it through the setter. That stores the object without ever reading the printer-backed value. I'm keeping a short comment so nobody reverts it to per-side assignment. The values stay the same, so behaviour with a printer shouldn't change.

Other places that read `mNest_PdfPage.Margins` or other printer-dependent properties, for example during PDF export, probably hit the same problem and still need a look. A test should run the initialisation on a machine with no printer, check that it completes, and check that all four margins are 39.